The particle update code stores `particle.transition` in a local called `num`, which says nothing about what it holds, and it casts to float even though the value is probably already a float. Readers have to trace the value to follow the scale and alpha curves. The local should read clearly, with behaviour unchanged.

Right now the update copies `particle.transition` into `num` through an explicit `(float)` cast and uses it twice. The first use clamps it to 0..1 and multiplies by `scaleTotal` to get the scale. The second subtracts 2, clamps, and takes the result from 1 to get alpha. The comments explain the curve, but the name `num` hides that both formulas are driven by the particle's transition. The cast looks redundant, because the sibling particle code multiplies `particle.transition * 2f` straight into a float. I still need to check that the field's type really is float before I drop it.

I'm renaming the local to `transition` and removing the cast. I'm keeping the local rather than reading `particle.transition` inline, so the two formulas stay short and match the comments. The earlier branch that clamps transition to 3 and removes the particle stays as it is. I'm making the matching rename of `num` to `curve` in the other particle class in the same pass. No test is needed beyond confirming that scale and alpha values at a few transition points do not change.